Typing a GM command like "gm NAME {json}" into the local startup console doesn't work. The first word is always treated as the command name, so "gm" never reaches the GM command handlers. In single-process debugging, developers need to run GM commands straight from that console.

Right now Handle trims the line and splits it into two parts at the first space. It treats parts[0] as the command name and parses the rest with ParseArgs. Then it always dispatches through Call. A line starting with "gm" is looked up as a regular command called "gm", so the GM command classes can't be reached. I'll detect "gm" followed by more text, split that remainder again into a name and a JSON tail, and send it to DebugComponentSystem.Run. Run resolves the class by name and returns "Unknown_Command" if there isn't one. A bare "gm" with nothing after it still falls through to Call, as before.

I'll parse args once, before the branch, so both paths share the same ParseArgs handling. Tests should cover three cases: "gm X {...}" invokes X's Handle; an unknown name returns the error; and regular commands are unaffected.